The tree-export test blocks its test thread on a background refresh with a synchronous wait. Blocking on tasks in test methods is discouraged and ties up a thread. The test should wait asynchronously and still fail if the refresh never reports its failure.

Today TreeBecomesNestedXmlAndIsWrittenToAFile starts RefreshTreeGenerateFile against "no_such_table" on a background task and calls missing.Wait with a 30-second limit inside Record.Exception. The test passes only if Wait throws, meaning the task faulted. If the task hangs, Wait returns false and nothing is thrown. If the task succeeds, nothing is thrown either. In both cases the assertion fails, which is correct, but it gets there by blocking the test thread. I want the method to become an async Task and to await instead. The other test that waits on GenerateAndExecuteScript is moving to the same style.

I could use WaitAsync, as that other test now does, but here it would blur the result. A timeout would raise TimeoutException, so an assertion that just expects some exception would pass even if the refresh hung. So I await Task.WhenAny of the refresh and a 30-second Task.Delay. I then assert that the refresh finished first and that it IsFaulted. That still fails on a hang and on a success that should have been an error. The fault itself is only inspected, not rethrown.